Several resource factory helpers store a freshly created value in a throwaway local such as `r` or `loaded`, only to return it on the next line. `IsScreenNarrow` does the same with a boolean. It is noise that makes small methods harder to scan. I'd like these helpers to return their result directly, with no change in behaviour, across the game controller and the effect loader alike.

Each of these static helpers builds a path, calls `UnityEngine.Object.Instantiate(Resources.Load<GameObject>(path) ...)` inside a try, puts the result in a local, and returns that local. `IsScreenNarrow` does the same with the comparison `Screen.width < 1.555555f * Screen.height`. The locals carry no meaning and are never reused, so I'll return the expressions directly. The try/catch blocks, the catch types and the `ArgumentException` messages stay as they are. That covers the narrow `KeyNotFoundException` catch in the character factory, the `Exception` catches in `GetWeaponInstance` and `GetUIInstance`, and the inner exception passed along in `GetUIInstance`. Keeping everything inside the try matters. The return expression still evaluates within it, so an exception from `Instantiate` is still caught where it was before.

The existing comment says that a null from `Resources.Load` makes `Instantiate` throw an `ArgumentException` that the `KeyNotFoundException` handler won't catch. That is a real mismatch, but widening the catch would change behaviour, so I'm leaving it alone in this tidy-up. `GveEffect` has the same pattern with `loaded`, so I'll fix it too. Other helpers following this shape probably need a look as well. Nothing is observable beyond readability. Any test should just confirm that each factory still returns an instance for a valid path, still throws `ArgumentException` with the same message for an invalid one, and that `IsScreenNarrow` still splits at the same ratio.